When the player mutes the sound and then moves to a new scene, the sound toggle in that scene shows "on" even though sound is still off. The toggle should start by showing whatever state the player left the sound in, so the icon and the actual sound agree.

Right now NoSound hard-codes isOn to true, and the constructor always plays the "on" animation (frame 1). Each scene builds a fresh NoSound, so the toggle forgets the user's choice, while the sound state itself probably lives in SoundManager.isSoundEnabled. The result is an icon that says "on" while sound is muted. A click would then probably flip isOn to false and leave sound in the same state, which is confusing. That flip behaviour still needs a look.

The fix is to seed isOn from SoundManager.isSoundEnabled and pick "on" or "off" from it when the sprite map starts playing. I would rather read the shared flag than keep a separate static copy inside NoSound, because that copy could drift out of step with the flag. I need to check that isSoundEnabled is static and set before any scene builds the toggle. A test should mute sound, enter a new scene, and assert both that the toggle shows the "off" frame and that its next click turns sound back on.